The button handler, like much of the object code, tests object state through fields with opaque names such as a004 and a021. Nobody can tell from a line like `if (viewport.a021)` what is being checked. The flags should have names that say what they mean, and every use across the project should follow. Behaviour must stay exactly the same.

Today the handler reads two of these flags. The first, a004, decides three things: whether RESET_BUTTON_STATE is sent for the old active button, whether the tooltip shows the transformed xf_value or the raw value, and whether END_REPEAT is applied before RepeatEnd goes out. The second, a021, gates POINTER_ENTER and POINTER_PRESS, and the return there is commented "viewport is insensitive". Elsewhere the code hints at the meanings. The other uses of a021 are marked "visible", and a004 sits in checks on whether a screen and viewport are set up for display. So I'm naming them display_setup_done and is_visible. The sibling flags become is_setup, setup_valid, has_resources and obj_flags.

I could just add comments at each use. That wouldn't help the next reader of any other file, so I'm renaming at the declaration instead. A rename means every reference in the project has to change in the same step, or the build breaks. The compiler will find the places I miss.

Each change is purely a substitution. Negations and the order of conditions stay as they are, so no branch changes. Several comments here still talk about "the a004 flag" and probably need a look so they match the new name. The existing behaviour should still be pinned down:
- pointer enter and press on a viewport without the visible flag are ignored;
- the tooltip picks xf_value only when the flag is set;
- RepeatEnd is sent whether or not END_REPEAT ran.